Copy and paste between grid cells in the parameter browser does not reliably paste what was copied. Because paste reads the source cells as they are at paste time, any edit made after copying, or a paste whose target overlaps the copied block, pastes changed values. Paste should always use the values the cells held at the moment of copying. Two other problems make the browser hard to use: some failures are silently swallowed, so the user gets no result and no explanation, and one dialog is never released after use.

Right now `miCopy_Click` stores only the selected `DataGridViewCell` objects in `cells` and records the minimum row and column. `miPaste_Click` walks those cells and writes `item.Value` into the offset target cell. `item.Value` is read live from the grid, so the "copy" is really a set of references. If the user edits a source cell before pasting, the new value is pasted. If the paste target overlaps the source block, cells already overwritten earlier in the loop are read again later, and their new contents spread through the pasted area.

The fix is to take a snapshot of the values when copying. I still need `cells` for the row and column positions, so I'll keep it and add a parallel list of values filled in the same loop. During paste, an index walks both lists together. I'd rather not copy the positions into a new structure, because that would mean rewriting the offset logic that already works. I'll keep a guard: if the value list is missing or shorter than `cells`, paste falls back to `item.Value` and never reads past the end. Read-only targets and out-of-range targets keep being skipped exactly as now. The index has to go up before the range check's `continue`, otherwise values would shift out of line with their cells.

While in this file, I'll fix two other problems. The dialog opened before `AfterSelectParameters` is never disposed, so I'll dispose it once the result has been handled. There are also two empty catch blocks. The outer one around the data-loading block hides every failure, and this probably leaves the grid and tree view with layout suspended. In that catch I'll resume layout on `dataGridView` and `treeView` and show the exception message, titled with the existing `commandInterferenceCheck` localization string. Whether a suspend earlier in that block is always paired with these resumes still needs a check. The catch near the end of the file that handles a parameter will show the message with `paramName` as the title. The inner `catch { }` blocks inside the loop stay as they are, so a single bad item does not raise a dialog.

Tests should cover four cases. Copy a block, edit a source cell, then paste: the original value must appear. Paste a block one row down so it overlaps its source: the result must match the source exactly. Paste near the grid edge: out-of-range cells must be skipped and the remaining values must still line up with their cells. Force an exception in the loading path: a message box must appear and the grid must still lay out afterwards.